The DOM core code that builds and navigates the date, month and day navigation nodes has picked up small bits of noise. There are casts to types a value already has, wrapped conversions of values that are already integers, extra parentheses around single expressions and arguments, and a stray double semicolon. None of it changes behaviour, but it clutters the code, draws analyzer warnings and makes readers wonder whether a cast hides a real type difference. I want these spots tidied so the code states its intent plainly. Every attribute value, lookup result and reset must stay exactly as it is today.

In the ID lookup the code indexes childnode.Attributes by the ID attribute name and then applies "as XmlAttribute". The string indexer on an attribute collection already returns an XmlAttribute, so the "as" does nothing except suggest a possible type mismatch. When the month node lacks TOTALDAY, the code wraps myCalendar.GetDaysInMonth in Convert.ToInt32 before calling ToString. GetDaysInMonth already returns an int, so that conversion changes nothing either. The other items are purely cosmetic. There are doubled parentheses around the enum arguments to _LoadLocString, a parenthesised rDateTime.Ticks before ToString, parentheses around vcurnode in the while condition, and "m_ResourcesInfoRoot = null; ;" in the reset block.

I am removing each of these in place rather than restructuring anything. I considered rewriting the ID search with a different node selection approach, and replacing the string CompareTo checks with simple equality. Both would change more than the task asks, and that makes any slip in behaviour harder to spot. With this approach the emitted strings for TOTALDAY and STARTTIME stay byte-for-byte the same. The loop over vcurnode, the null check on the found attribute and the resets of m_DateInfoRootNode, m_LivePageNode, m_ResourcesInfoRoot and m_TitlesInfoRootNode all keep their current order and meaning.

The same kind of noise sits in the code that registers parsed documents through CDOMManager.AddDOM. There ParsingDOM.HandleID and the comparison with unResetPresentationDOMID cast m_unCurParseDOMID to uint. That field is probably already a uint, given that it is filled through an out parameter and compared against uint.MaxValue-style IDs. I will confirm its declaration before dropping the casts so that no narrowing or sign change slips in. If it turns out to be a different integer type, the cast has to stay.

Since nothing should change behaviour, the tests should pin down current outputs rather than new ones. One test should check that the ID lookup still returns the matching child node, and still skips children without an ID attribute. Another should check that a month node gets TOTALDAY equal to the calendar's day count for a fixed year and month, including February in a leap year. A third should check that a day node's STARTTIME equals the Gregorian DateTime ticks for that date. A last one should check that reset still clears all four root references. If these pass unchanged before and after, the cleanup is sound.